The hemisphere mesh generator uses local variable names that hide what they hold. `thing` and `thingScale` carry a latitude's height and radial scale. `nbFaces` actually counts triangle indices, not faces. This makes the vertex and triangle code hard to read and easy to misuse. The names should describe their contents, in line with the other mesh generators' cleanup, and behavior must not change.

In the vertex loop, for each latitude, I build a Vector3 named `thing` whose only used component is `Mathf.Sin(latPos)`. Its y is multiplied by `height` to give the vertex's vertical position. `thingScale` is `Mathf.Cos(latPos)`, the factor that shrinks the side position's x and z toward the pole. In `UpdateTriangles`, `nbFaces` is `nbTriangles * 3`. That value sizes the `triangles` index array and bounds the `faceInward` winding-swap loop (`offset < nbFaces-2`), so it is really an index count. Calling it faces is wrong and would confuse anyone comparing it with `nbTriangles`.

I rename these to `latHeight`, `latRadialScale`, and `nbIndices`. This matches the counter-naming cleanup in the cylinder, Z-hemisphere and plane generators. I keep `latHeight` as a Vector3 and don't collapse it to a float. That would be a small logic edit, and I want this to be a pure rename with no risk to output. Every use must be updated together: the vertex assignment, the array allocation, and the inward-facing loop bound. Vertex positions and triangle arrays should come out identical. A check could compare generated vertices and indices before and after, both with and without `faceInward`.